Collecting user-defined values from the keyword lines should merge each type's values into the result's range for that type. It should not just append them. That way, repeated or overlapping definitions across lines produce one consistent value range per type that downstream consumers can rely on.

The loop walks every KeywordLineStorage whose IsUserDefinitionContext is true. For each one it calls ProduceFinalDefinedValues and then, for each entry in DefinitionTypes, calls AddDefinedValue on returnVal with the scope and the values for that type. Because the comment says the final values are produced before the types are read, the per-line step is really a parse of that line's definitions. I'm renaming it ParseDefinitions so the name says that. I'm renaming the scope lookup to GetDefinitionScopeByType so it reads alongside GetDefinedValuesForType.

AddDefinedValue reads as a plain append. When several lines define the same type, I want the result to update one value range per type, so the call becomes UpdateTypeValueRange. These renames and the new method have to exist on KeywordLineStorage and on the result type, and other callers of the old names need checking. A test should give two lines that define the same type and assert there is one merged range for it, with the scope handled correctly.